The on-screen stats panel in the Logger shows memory figures in MB, but the constant it divides by is named as if it were a kilobyte size, even though its value is 1024 × 1024. Anyone reading or extending the panel could take it for a KB divisor and mislabel new readouts. The name should match the value and the "MB" labels. The numbers shown on screen must not change.

The stats GUI reads `Profiler.GetTotalReservedMemory`, `GetTotalAllocatedMemory`, `GetMonoHeapSize` and `GetMonoUsedSize` in the WindowsEditor branch, and `GetTotalAllocatedMemory` alone on every other platform. Each value is cast to float and divided by `KB_SIZE`, then shown with " MB". The constant is `1024.0f * 1024.0f`, so the maths already gives megabytes. Only the name is wrong. I'll rename it to `MB_SIZE` rather than change its value to 1024. Changing the value would turn every readout into kilobytes under an "MB" label, which is the very mistake the old name invites.

This is a pure rename. The five call sites must move to the new name in the same step or the class won't compile. The neighbouring `LOG_MAX_COUNT` and `WND_ID` stay as they are. The constant is `private`, so no other class can refer to it. I'll still do a quick search of this file for any other use of `KB_SIZE` outside the GUI block before renaming. There is nothing new to test in behaviour. At most, a check that a known byte count such as 1048576 shows as "1 MB" in both branches would pin the conversion down. Compiling and opening the panel in the editor and on a player build should show the same figures as before.